The legend and frame drawing code builds point arrays for the renderer (legend icon lines, candle and high-low ticks, single-point shape icons, closed outlines, frame borders) using the short type name `PointFloat`. Another `PointFloat` is, or is about to be, visible in the charting namespace, so that short name no longer reliably means the renderer's point type. The arrays handed to the rendering calls should always be of the `Arction.RenderingDefinitions` point type. The project should build cleanly and every icon, tick and frame should draw exactly as it does today.

Throughout this file the legend icon code follows one pattern. It disposes the old draw data, then calls a factory on `m_rd` such as `MakeLegendIconLineDrawData`, `MakeLineDrawData` or `MakeShapeListDrawData`, passing an inline array written as `new PointFloat[]{ new PointFloat(...), ... }`. The shapes vary: a horizontal segment from `iconX` to `iconX + iconWidth` on `iconCenterY`, the up and down ticks offset from `rowY`, the three-point high-low lines, a single point at `origoX + iconWidth / 2`, and a closed outline that repeats its first point at the end. In each case the only thing that decides the array's type is the short name `PointFloat`.

The renderer expects arrays of `Arction.RenderingDefinitions.PointFloat`, as the unrelated `Arction.RenderingDefinitions.PointColoringTarget.Fill` argument on the shape calls also suggests. If the short name resolves to a different `PointFloat`, which can happen through a type in `Arction.Wpf.Charting` or a new using, the array no longer matches the parameter type. Arrays of value types are not covariant, so that would be a compile error or an unintended overload choice, even if each element converts on its own. The fix is to spell out the array type at each call site where an array goes to the renderer. The same need appears in the frame border, slice-legend border, axis tick and intensity point code. Those spots hold local array variables such as `minor_divs`, `arrPoss`, `lowPoints`, `highPoints`, `majorPoints` and `minorPoints`, and they get the same treatment.

I am deliberately not qualifying the element constructions `new PointFloat(x, y)` inside the arrays. Qualifying only the array type is the smallest edit that pins down what the renderer receives. Elements placed in an explicitly typed array are checked against that element type, so they either are that type already or convert to it. I could remove or rename the other `PointFloat`, or add a using alias, but that affects every file that imports the namespace. A fully qualified name at the boundary is local and has no side effects. One thing needs a look: elsewhere, `Arction.RenderingDefinitions.PointFloat[] majorPoints = new PointFloat[pointCount];` keeps the short name on the right-hand side. That only compiles if the short name still resolves to the same type there, so I should confirm how it resolves in each file rather than assume.

Every coordinate expression and argument stays as it is. That includes the integer divisions `iconWidth / 2` and `iconHeight / 2`, the `rowY + 9` and `rowY + 3` tick offsets, the `false`/`true` flags, and the closing point of the outline. The `ref` overloads of `MakeShapeListDrawData` keep writing into `pts.VIB`, `hls.HNB` and `hls.VIB`, and disposal order around each call is unchanged. Nothing at runtime should differ, because the type names the same struct the renderer already consumes.

Other files with the same inline-array or local-array pattern must get the same qualification: the point-line, block, line-collection and constant-line legend code, the frame and slice border drawing, and the axis and intensity point builders. Any remaining call site I miss will show up as a build error once the conflicting name is visible, so a full build is the real completeness check.

For tests, the key property is that legend icons, ticks and frames are geometrically identical. A test that captures the point arrays passed for a point-line legend icon should confirm two points at (`iconX`, `iconCenterY`) and (`iconX + iconWidth`, `iconCenterY`). A single-point shape icon should sit at `origoX + iconWidth / 2`, the high-low marker points should sit at `origoY ∓ iconHeight / 2`, and a closed outline's last point should equal its first. Beyond that, a clean compile with both `PointFloat` types in scope is the main thing to pin down.